Several indicator routines in this shared math class use cryptic local names that hide what the values mean. In the volatility routine the earlier EMA range is called `ten`, even though the lookback is `periods` and not ten. In the RSI routine the current value, previous value and the two smoothed averages are `v0`, `vp0`, `us` and `vs`. In Stochastic the overbought and oversold day counters are returned as `oop` and `oos`. I want these renamed to descriptive names so the code is easier to read and review. Behavior and results must stay exactly the same.

This is a readability pass with no change in behavior. In the volatility loop, the element `emaranges[bar - periods]` is stored in a local called `ten`. That name suggests a fixed ten-bar offset, but the offset is really `periods`. The value is the earlier EMA range that the current one is compared against, so `earlier` describes it better. The guard against dividing by zero and the percentage formula keep the same shape. Only the identifier changes.

The RSI block is the densest. `v0` is the typical price at the current step and `vp0` is the previous one. `us` and `vs` hold the EMA-smoothed upward and downward moves, which `FastMathHelper.AccumulateEMA` accumulates. I'll rename them to `newValue`, `pastValue`, `upAverage` and `downAverage`. One edge case needs care: `pastValue` is set to `newValue` before the loop starts and again at the end of each iteration. The first difference is taken between `bars[start]` and the bar before it, or against itself when `start` is 0. For steps past `i`, when `UseActualValues` is false, the code reads `bars[b - 1].PTypical.GetValueOrDefault()`. Every one of these uses has to be renamed consistently so no reference is left on the old name.

The comment above `float w = us / vs` refers to "vs" by name. It explains the infinite and NaN cases. It must now say `downAverage` so it doesn't point at a variable that no longer exists. `w` and `rs` are short, but in context they read as the ratio and the result, so I'll leave them alone.

For Stochastic, the arrays `oop` and `oos` are filled from the running `overboughtDays` and `oversoldDays` counters. I'll rename them to `outoverboughtDays` and `outoversoldDays`. That follows the existing `out…` prefix convention used by `outks`, `outrsi` and `outvolat`, and it avoids clashing with the scalar counters. The tuple element names in the method's return type also carry these names. I'll rename them there too, so callers that read the fields by name see meaningful labels.

That last point is the one change that could leak outside the method. Positional access and deconstruction are unaffected. But any caller that reads `.oop` or `.oos` from the returned tuple would stop compiling. I'm told no other code file changes along with this, but I still need to search for any access by those tuple field names before relying on it. StochasticNonP uses `out` parameters and none of these names, so it needs no change.

A quick rename has one risk: an inner-scope variable shadowing an outer one, or a rename reaching the wrong variable. I'll check that `earlier`, `newValue`, `pastValue`, `upAverage` and `downAverage` don't collide with other locals in their methods. For testing, the existing outputs should be identical bit for bit. Tests would pin down the volatility output where the earlier value is zero and where it isn't, and RSI with `UseActualValues` both true and false, including the all-flat series that yields NaN. They would also cover the Stochastic overbought and oversold day arrays across threshold crossings. Comparing against values captured before the rename would confirm nothing moved.